Many small helpers in the ElriNia geometry code, such as CubeRoot, RoundWithConvertedDecimalValues, property accessors and vector rotations, are marked never to be inlined. That blocks JIT optimisation on hot numeric paths for no clear reason. They should behave like ordinary methods again, with results unchanged.

Right now CubeRoot and RoundWithConvertedDecimalValues carry MethodImpl(MethodImplOptions.NoInlining). So do the rotation helpers, the Arc members, the B-spline conversion routines, the OriginOffset getters and setters, and even the ElriNiaConstants constructor. Nothing in these bodies depends on having its own stack frame. They do no caller inspection and hold no stack-trace-sensitive logic. The attribute only stops the JIT from inlining trivial accessors and arithmetic. I am dropping the attribute everywhere it appears, not just here, and I am deleting the System.Runtime.CompilerServices using wherever it is left unused. I am also not swapping in AggressiveInlining, because the JIT's own heuristics are enough for these.

This changes no behaviour, so the method bodies stay exactly as they are. Anything that relied on these frames showing up in profiler or stack output probably needs a look. The existing numeric tests still need to pass, for example negative inputs to CubeRoot and midpoint cases such as 2.5 and 3.5 in the rounding helper.